The money and level pages should change the values in a running Euro Truck Simulator 2 session, but the app cannot yet read or write the game's memory. The user enters the current amount and the new one. The app should find where the running game holds that amount and write the new value there. If the amount shows up in too many places to tell the real one apart, it should refuse rather than write blindly, and it should report clearly when the game process cannot be opened.

The partial MainWindow class already has a small block of native imports, ending with DwmFlush from dwmapi for frame pacing. Nothing in it reaches another process. The money and level pages come from one builder, BuildGameAmountPage. They need to search the live game for the amount the user types and overwrite the matches, and only when the count stays at or under MaxGameAmountMatches. .NET has no managed API for reading or writing another process's memory, so I will declare the kernel32 calls beside DwmFlush. Those are OpenProcess, VirtualQueryEx to walk committed regions, ReadProcessMemory, WriteProcessMemory and CloseHandle. Each gets SetLastError so failures can be explained.

There are edge cases to record in the doc comments. OpenProcess returns zero on failure, and a last error of 5 means access denied, so the page should tell the user that rather than fail silently. VirtualQueryEx returns zero past the last region, which is how the walk ends. I will declare it with the 64-bit MemoryBasicInformation layout, so the app has to run as a 64-bit process. That struct still needs a look, since the declaration depends on it. ReadProcessMemory fails when any part of a range is unreadable, so the scan should skip such regions rather than abort. Writing needs PROCESS_VM_WRITE and PROCESS_VM_OPERATION on the handle, and every handle must reach CloseHandle, even when the scan throws. Tests should pin down the threshold: exactly MaxGameAmountMatches matches are written, and one more is not. They should also cover that a zero-region walk finds nothing and that an access-denied open produces a readable message.